The tolerance helper in the tax engine that checks whether a double falls within 0.001 of a given value is named VS. The name says nothing about what it does. Every call site, including the long nested T4A zero-checks in ZS and SS and a zero-value check in another file that skips raising a message, reads as noise. Readers have to jump to the definition to learn that it is a near-equality test. Please give it a name that states its purpose. Behaviour must stay the same: same tolerance, same strict bounds, same results everywhere it is used.

VS takes a double and a reference value and returns true when the double lies strictly between val - 0.001 and val + 0.001. It is internal static on TaxFormProcessor. In this file, ZS calls it through a deep ladder of nested ifs over UserT4ARow columns: Line32, Line46, the Line19x and Line20x group, Line201_1, Line107, Line48P, Line211, and others. ZS returns false only when every one of them is near zero. SS does the same for Line16, Line133, Line123, Line24, Line18 and Line109. Another file calls TaxFormProcessor.VS on a value fetched from the UserT4A cache and returns early when the column is effectively zero.

The problem is only that the name is unclear. Nothing in the two-letter name VS hints at a fuzzy float comparison. In code that checks dozens of tax lines against zero, that hides intent. I want NearlyEqual, because it reads naturally at the call sites ("if NearlyEqual(r.Line32, 0.0)") and fits the common convention for tolerance comparisons.

I am doing a plain rename rather than something more ambitious. I could fold the ZS and SS ladders into a loop over columns, or add an IsZero helper that bakes in the 0.0. Both are tempting, but the nesting in ZS is long and easy to get wrong if I restructure it. The goal here is readability of the existing structure with zero behavioural risk. A second helper would also leave two names for one idea. The ZS and SS names themselves are just as unclear, but renaming them touches more callers and belongs in separate work.

On edge cases, the body stays exactly as it is: strict inequalities and a fixed 0.001 tolerance that is absolute, not relative. A value of exactly ±0.001 away still returns false. NaN still fails both comparisons and returns false, so a NaN line in ZS or SS still counts as non-zero. I am not touching either of these, since changing them would alter which T4A rows are treated as empty and which messages get raised.

The method is internal, so every caller is inside this assembly and the compiler will flag any call I miss. Still, I need to update the call site in the other file that uses the qualified TaxFormProcessor.VS name. I should also search the project for any reflection or string-based lookup of "VS", which the compiler would not catch. That is probably none, but it needs a look.

For tests, I would pin the boundary behaviour of NearlyEqual directly. Values within 0.001 of the target return true, values at exactly val ± 0.001 return false, and NaN returns false. I would add one case with a non-zero reference value, since the helper is general. For ZS and SS, I would test a row with all listed lines at zero returning false, and the same row with any single line set slightly above the tolerance returning true. That would confirm the rename left the checked columns and outcomes unchanged.